When an explore map fails to load, the screen can stay faded to black and the explore-map loading spinner stays up. The map type, section and difficulty button then no longer match the map that is still displayed. Also, starting exploration from normal section 1 does not pass back the open result. A failed load should leave the UI usable and consistent.

In the load callback, when map_view comes back null, the code only invokes cb with false and returns. Nothing undoes the setup done before the load. If the Loading screen isn't active, the screen fader probably remains black. The kLoadExploreMap circle loading is never hidden. map_type_ and section_index_ were probably already set to the requested map, so they now disagree with the map still on screen.

In the failure branch I'll fade Black_Clear instantly, but only when UIManager.Instance.Loading isn't active and enabled, so I don't fight the full loading screen. I'll hide the circle loading for kLoadExploreMap. If last_show_map_view exists, I'll restore map_type_ and section_index_ from its MapData and call RefreshDiffButton. If there is no previous view, there is nothing to restore. Separately, the fallback branch calls this.Open(ExploreMapType.NORMAL) without returning its result, unlike the branch above it, so I'll return it. A test should force a null map_view and check that the fader and spinner are cleared and that the previous map state and difficulty button are restored.